Every in-game test that needs to be playing a story game repeats the same dozen lines to drive the main menu. Those lines set story mode and single player, pick save slot 0, name a new character "Hero", confirm the character page, then wait until play runs in a loaded level. Several also repeat a reflection lookup for MonoGame's held-keys list. This copying is error-prone and hard to change. The tests want one shared way to start a story game, usable with another slot or with an existing character.

Right now this test class has a private StartNewStoryGame that fills in the main menu data on the game thread. It sets enGameMode to Story, the char-select reason to SinglePlayer, page 0, selected char and save slot 0, the creation display and the "EnterName" input. It then calls _Menu_CreateCurrentCharacter and _Menu_CharacterSelect_Selected and asserts that FramesUntil sees InGame with bLevelLoaded within 3000 frames. The shield, shop, in-game menu, game-over and HUD tests each inline the same block. Some tests also repeat the reflection on Keyboard's "_keys" field, which GameHost already does privately for its key presses.

I'll move the sequence onto GameHost as StartStoryGame(iSlot = 0, sNewCharacter = "Hero"). It returns the FramesUntil result instead of asserting, so each test keeps its own Assert.True and decides whether that sits inside its try. A base test class is the other option, but all of these tests already reach the host through the fixture. Parameterising the slot is cheap. Passing null for the name skips character creation, so a later test can load a character that already exists in that slot without renaming it. When a new character is named, the slot indexes lxCharacterDisplay, so it has to be a slot the page has. I'll make GameHost's lenKeysDown public and have tests use it instead of repeating the reflection.

With the defaults, the behaviour stays exactly as before: slot 0, "Hero". So the existing assertion that sNetworkNickname is "Hero" pins down that the helper still creates and names the character. The walking test and the other callers should pass unchanged. The private helper here goes away, while QuitToMenu stays as it is.